The setters for the unlocked cards and the main role carry needless noise: an explicit cast on a null owner argument and a throwaway local. I'd like both simplified for readability, with exactly the same behaviour and the same fired events.

Today set_unlockCards builds each Reward from a dictionary and a null owner written as (LobbyAvatar)null, so rewards here have no owning avatar. set_mainRole reads "mainRole", casts it to byte into a local v, builds a Role from it and fires "set_mainRole". Neither the cast nor the local does anything useful, so I plan to pass a bare null and build the Role straight from the cast property value. Everything else stays as is: the cards list, the ToList, and both Event.fireOut calls.

The risk is overload resolution. A bare null only compiles cleanly if Reward has no other constructor taking a dictionary plus a different reference type second, so I still need to check Reward's constructors first. If such an overload exists, the cast must stay. A test should confirm that UnlockCard still has one reward per card, each with a null owner, and that MainRole matches the stored byte.